Cancelling the field editor does not fully undo what was done in it. The field table is rolled back, but the theme's list of pending field changes (additions, renames, deletions) keeps whatever entries were made while the dialog was open. Later synchronisation can then act on edits the user discarded. A deleted field may also not come back reliably. After Cancel, both the fields and the change list should match their state when the editor opened. Renames to an empty name or to a name already in use should be refused.

Today Load calls UpdateThemeDataTable and then AcceptChanges on pTheme.FieldTable, and cmdCancel_Click relies on FieldTable.RejectChanges to return to that baseline. That only covers row states inside the DataTable. pTheme.AEList is a separate ArrayList that logs renames and other field edits, and RejectChanges never touches it, so cancelled renames and deletions stay logged. RejectChanges is also fragile here. The move code takes rows out with Rows.Remove and reinserts a copy, which only works because of the extra AcceptChanges on tNewRow. A field removed with Remove rather than Delete probably cannot be restored this way at all.

So rather than patching up row states, I take snapshots at Load, right after AcceptChanges: a Copy of FieldTable and a Clone of AEList. On Cancel I assign the copy back to pTheme.FieldTable, then clear AEList and AddRange the saved entries, so any outside reference to the list stays valid. The Clone is shallow, which is fine if the entries are plain strings, as the "Renamed;<key>;<old name>" form suggests. I still need to confirm that FieldTable has a setter and that ThemeDataTable follows the restored fields. The tNewRow.AcceptChanges call can stay, but its comment about Cancel no longer holds.

In TORTERIOTheme, RenameField should refuse an empty NewName, and any NewName that GetField already finds on another row. A case-only rename of the same field is still allowed. The dialog test should try a taken name and an empty cell rename and expect each to be refused, delete a field, then cancel. It should then check the field names, the ThemeDataTable columns, and that AEList equals its contents from before the dialog opened.